In the new shop panel, the category button list does not match the products that can actually be bought. When a product fails its buy condition, the product right after it is skipped too. When a product appears more than once because several event entries list it, it gets more than one button, and possibly more than one page. When a product has no page, buttons end up shown empty or misaligned. Each purchasable product that has a page should get exactly one button, in order.

Today the loop over total_product_info_list removes a product that fails CheckBuyCondition and then continues. The index still moves forward, so the product that slides down into the freed slot is never checked. Buttons are also indexed by the loop index i. Any product without a matching page in List_ProductPage, or any duplicate entry, leaves List_CategoryButton out of step with the visible products. ActiveButton is then given the filtered list count, which can be larger than the number of buttons actually assigned a page.

I step i back after each removal so the shifted item gets checked. I use a separate button_index that moves forward only when a page is found and a button is assigned or made, and I pass that count to ActiveButton. For repeated entries I skip any product whose first IndexOf position is before i, so it keeps its first button. I use IndexOf instead of building a separate set because it works on the list as it is after earlier removals. In the later loop that creates pages by category, I skip a product whose page already exists, so duplicates don't create a second page.

Duplicates stay in total_product_info_list, so code after the loop that reads its Count (the check for more than zero) still sees them. That probably needs a look later. A test should cover two failing products next to each other, a product listed twice, and a product with no page. It should confirm there is one active button per distinct purchasable product that has a page.